The cap on the number of bar-count combinations collected in `steelNumberList` is written as the literal 1000000 in this file and in every sibling section generator. Tuning it means editing each copy by hand, and they can drift apart. The limit should be defined in one shared place.

In this file, enumeration runs only while `c0.steelNumberList.Count` is below 1000000 and `c0.getSteelNumberFinished` is false. That condition is written as a negated `>=`. Further down, the loop records its position into `c0.lineBarNum` and breaks when the list count is strictly greater than 1000000 and `count` exceeds 100000.0. The other generators repeat the same literal, so the one limit lives in many separate places. I am replacing the literal with the shared `Macro.MAX_GET_NUMBER_NUM` everywhere it guards `steelNumberList`. I am not adding a per-class field, because the threshold is one cross-cutting policy.

I keep every comparison operator exactly as it is, including the strict `>` in the resume check. Behaviour then stays identical as long as the constant equals 1000000, and I still need to confirm that value in `Macro`. The separate 100000 scheme threshold is a different limit, so I leave it alone. The Chinese comments that mention 100万 and 1000000 are also left unchanged. A test should build a section and check that the candidate count and the resume indices in `lineBarNum` match what they were before.